Looking up the last value-voucher number for a reference returns a result from a different reference whenever the requested code is contained in another one. For example, asking for the last voucher of reference "RT9" picks up vouchers belonging to series "SRT9". Each reference should only count its own vouchers: "SRT9" should report its own last value voucher, and a code that merely appears inside another reference's name should report none (0). Otherwise numbering continues from the wrong series and vouchers get misattributed.

The lookup for the last released value voucher runs up to three similar queries, against ValesLiberados, ValesLiberadosVigentes and ValesLiberadosLotes. Each takes max(CodVale), falls back to 0 through the CASE/ISNULL wrapper, and filters on VALOR > 0. The reference filter, though, is written as CodReferencia like '%' + @pcodReferencia + '%'. That is a substring match, so any stored reference containing the requested code counts. That is how "RT9" ends up matching "SRT9".

The intent is plainly one reference at a time, so I'll change all three filters to CodReferencia = @pcodReferencia. The SqlParameter binding and the 0 fallback stay as they are. I could instead keep LIKE and escape wildcards or anchor the pattern. But the parameter is already a whole reference code, and nothing here calls for partial matching, so equality is the simplest correct form. It also lets the comparison use an index on CodReferencia. One side effect: stray % or _ characters in the input would no longer act as wildcards. All three branches need the same fix, or the result would depend on which branch runs.

Edge cases to keep in mind: whether stored CodReferencia values carry trailing spaces or differ in case. SQL Server equality ignores trailing spaces, and case behaviour follows the column collation, so that probably matches the old behaviour. Callers that relied on partial matches would need a look, but I expect none do on purpose.

The test should create series "SRT9" for client "C901" and pin down that ObtieneUltimoLiberadoValor returns the series' last voucher, 2, for "SRT9" and 0 for "RT9".